The mock Harmony platform's hub products do not advertise the capability that allows devices to be controlled over IP. So the hub flow cannot exercise adding network devices such as Sonos or Roku with IP control. The mock hub should advertise that capability so the flow can be tested end to end.

The mock's HubCapabilities array lists what a Harmony Hub adds on the home network: Hub, HOME_CONTROL, HC, HUE, Nest, IP, IP_DEVICE_SCANNING and ProductSupportsSonosAndRoku. That covers scanning and Sonos/Roku support, but not INTERNAL_IPCONTROL_ENABLEMENT. Alongside this, the mock is gaining IP scan search, catalogue devices with IP capabilities (DCAP_IP_KEYPRESS, ControlViaSonosHTTPAPI) and an IPControl transport. Code that decides whether the hub may set up IP-controlled devices probably checks for that enablement name, so without it those paths stay unreachable. The name probably has to match the platform's capability enum exactly; that still needs a look.

Adding one more string to the existing array is the smallest change. It keeps every hub product consistent, and the products that use this array get it with no new branching. A test should check two things: the hub account's product lists the new capability, and a non-hub remote's products do not.